The code that saves level stars and checks unlocks builds its PlayerPrefs keys with the awkward `string.Empty + number + "Stars…"` form. The level buttons use the same form when they read the keys back. It works, but it is noisy and reads like machine output, which makes a fragile part of the save system harder to scan. I want these key expressions written in a plainer, consistent way across the level controller and level buttons. The stored key strings must stay exactly the same, so players keep their saved stars and unlocked levels.

In LevelController, when a level is finished, the handler runs a near-identical block for each category: city, off-road, big and heavy. Each block reads the saved star count for the current level under a key made from the level number and a category suffix, such as "StarsCity". If the new `stars` value is higher, it adds the difference to the category total (for example `global.starsCity`) and writes the new value. Every one of those keys is built as `string.Empty + global.currentLvlCity + "StarsCity"` and the matching forms for the other categories, three times per block.

Nothing is broken. The problem is readability. `string.Empty +` is only there to force string concatenation in front of an int, and written out twelve times it buries the part that matters: the level number and the suffix. LevelButton builds the same keys when it reads stars back, and it sets the button label the same way. These keys have to match between writer and reader character for character, so I want both sides to look the same and be easy to compare by eye.

I'll write the prefix as `""`. In C#, `"" + int + "Suffix"` compiles to the same concatenation and produces the same string, so "4StarsCity" stays "4StarsCity". I thought about string interpolation, or a small helper that builds the key from a level and a category. A helper would remove the duplication, but it changes the code's structure, and it should probably also cover LevelButton and any other place that reads these keys. I'd rather keep this a pure textual cleanup with no behaviour change. Unifying key construction can be its own step once I've checked every user of the keys. I'm also leaving the repeated `PlayerPrefs.GetInt` call in the condition and in the increment as it is, because caching it in a local is a separate change.

The main edge case is saved data. Existing players have values stored under the current key strings. If the produced key changed at all, through a stray space, different formatting of the int, or a culture-dependent conversion, their stars would read back as 0, and the totals would be counted again on the next completion. Concatenating an int with `""` goes through the same conversion as with `string.Empty`, so the keys stay identical. The unlock logic, which compares `currentLvl…` against `totalLevels…` and `unlockedLvl…`, is untouched.

To keep the two sides matching, I'll apply the same form in LevelButton: the four `GetInt` reads and the `number.text` label. While I'm cleaning up, I'll also drop the stray double semicolon after `gameObject.SetActive(false)` in IOSparks, which has no effect on behaviour. Other places that might build these keys, such as a reset or total-recount routine, still need a check to see whether they use the old form.

A test should pin down the exact key strings. For each category and a few level numbers, set a value under the literal key such as "4StarsCity", run the completion path with a higher star count, and assert that the stored value and the category total both update. Then assert that a lower star count leaves both unchanged. Finally, LevelButton should read the same literal key and show the same number as its label.